The panel and task-sync code in the plugin class is hard to read. Some local names are cryptic or misleading: a flag named "rdy" sits right next to the plugin's own "ready" field, and the button height is called "main". Some variables are declared on one line and assigned on the next, with no reason. Some Guid out-variables are declared but never read. A room comparison carries a cast that makes the intent unclear. I want this cleaned up so the code says what it means. Behaviour, the text on screen and what goes over the network must not change.

Two places in the drawing code need clearer names. In the participants list, each player gets a local `rdy = PeerReady(player)`. That local sits right next to the plugin-wide `ready` field in the same label ternary: `!ready ? ... : rdy ? ... : ...`, followed by `rdy ? goodLabel : badLabel`. One letter apart, they are easy to mix up when reading. I'll rename it to `peerReady`, because it is the remote player's readiness and not ours. The button column has the same kind of problem. It computes `main = Mathf.Clamp((window.height-230)/7, 30, 48)` and uses it as the height of the five launch buttons, the stop button (+10) and the Coop swap button (+4). "main" says nothing about that, so `buttonHeight` fits better. These renames are purely local, and the clamp, the offsets and every label string stay as they are.

In the task-session update, `string scene;` is followed right away by `scene = SceneManager.GetActiveScene().name;`. There is no branch in between, so I can merge the two into a single initialized declaration. Next to it, `sameRoom` compares `taskRoom == (object)PhotonNetwork.CurrentRoom`. The comment above it states the intent: compare the Room object itself, so a fresh instance with the same name counts as a new room. The cast reads as if it forces something special. If no `==` overload applies, plain `==` between reference types is already reference equality. Before I drop the cast I still need to confirm that the Room type, and its base, defines no `operator ==`. An `Equals` override by name would not matter here, but an operator overload would quietly change what `sameRoom` means. If one exists, I'll keep the cast or use `ReferenceEquals` instead of a bare `==`.

In the task-request handler, `Guid requestGuid` is declared only so `Guid.TryParseExact(..., "N", out requestGuid)` can validate the id, and it is never read afterwards. A discard (`out _`) states that directly. The ghost reward code does the same with `System.Guid id` in three places, and I'll clean those up the same way. The language version already supports discards and `is not` patterns, since the task snapshot reader uses both. So nothing about the build changes.

The same clean-up runs through the related files. The snapshot payload and reader hard-code "CalnoLio.actions.v1", while the plugin already has an `ActionTag` constant with that exact value. I'll make the constant internal and reference it from both spots, so the tag can never drift between sender and parser. The wire value itself does not change, so older peers stay compatible. In the reader, `request0` becomes `receivedRequest` and is assigned straight from the pattern variable instead of recasting `p[4]`. The ghost-throw check renames `trusted` to `trustedPosition` to match `trustedRotation`. The action codec's `Text`/`Untxt` become `EncodeText`/`DecodeText`. The live HUD passes `ReadSharedTimer()` inline instead of going through a temporary variable.

I'm deliberately not reaching for anything bigger, such as pulling the button list into a loop or moving the validation into helpers. Those would reshape the control flow and the IMGUI layout order, and this work is meant to leave behaviour exactly as it is. The codec rename is only safe if every call site is renamed along with it. The compiler will catch any that I miss.

A test should pin the observable behaviour. A task-state payload must still start with "CalnoLio.actions.v1". `TryRead` must accept a valid payload with an empty request and with a 32-hex request, and reject a hyphenated Guid. An `ActionDefinition` must still encode and decode to identical fields. If I can reach it, another check: a new Room instance with the same name must still count as a different room.